Two comments in the production sort adapter carry references to external tracker items: a ticket key on the site-name assignment and a bug number on the quantity-reset note. Those references mean nothing to readers without tracker access. The comments should keep only their explanatory text.

Two comments in this adapter point at tracker items. One sits where siteName is taken from _currentStructure.JobSiteInfo.SiteName, and it explains that the stored site name is used when a production file is opened. The other sits above the resetEntityQuantities check and calls the quantity reset a known exception. The tags add nothing a reader can act on inside the code. They also tie the source to an issue system that may change or be unavailable. The explanation itself is what matters, so I keep each sentence intact and strip only the reference.

This is a comment-only edit. Nothing changes in the logic or in the behaviour of the quantity-reset path. No tests need changing, and a normal build is enough to confirm nothing else was touched. Other comments elsewhere in the project probably carry similar tags and are worth a look separately. I am only touching these two here.